Two test classes each keep their own helper for dismissing modal windows. The one in SplitNamesTests can only close a window, so tests that need a particular button, such as answering "No" to a Yes/No warning, have to keep a separate copy. I want a single shared helper that can press the button for a chosen dialog result, or simply close the window as it does today when no result is given. Then the other class can drop its copy and its tests use the same helper.

Today Dialogs starts a 50 ms timer. On each tick, every open modal form has its texts recorded in Seen and its type name in Forms, and then the form is closed with form.Close(). That is fine for tests that only need the window out of the way. It does not work for Messages.ShowWarning, which returns the button the user clicked. Closing the box does not produce DialogResult.No, so a test expecting No cannot use this helper.

I'll give the constructor an optional DialogResult answer that defaults to None, so existing `new Dialogs()` calls behave exactly as before. On each form I look for a visible Button whose DialogResult equals the answer and call PerformClick on it. If none is found, I fall back to Close. The lookup guards on answer != None, because many ordinary buttons carry DialogResult.None and must never be matched in close-only mode. Buttons can sit inside panels or other containers, and form.Controls only lists direct children. So I need a small recursive walk, All, that flattens the control tree, instead of reusing the one-level Controls enumeration. The doc comment has to describe the new answering behaviour.

In the other class, its callers switch to SplitNamesTests.Dialogs and SplitNamesTests.NewExcel, and it deletes its own copies. Texts here appends every child control's text, button captions probably included, so an exact match on "Split Names\nCheck the range." is likely too strict. That assertion should check that the caption comes first and that the message appears somewhere. The test should pin down that ShowWarning with Yes/No returns No when the helper answers No, and that exactly one dialog was seen.